The passenger spawning method in PassengerHandler wraps part of its logic in a "#region New Code" block. The label says nothing about what the code does and will only become more misleading over time. Remove this leftover marker so the method reads as ordinary code, with no change in behaviour.

Inside PassengerHandler, the method that sets up a new passenger has a region called "New Code". The region begins just before the random index is picked depending on PlayerPrefs "Mode", where 0 means career mode. It ends after pickUpZone is instantiated at newPickUpLocations[random]. The label marks code that was new at one point and says nothing lasting about what it does. In editors that fold regions, it can also hide the core of the method. I'm doing small cleanups elsewhere too, fixing typos in a Header attribute and in a few comments, so this belongs with them.

I could rename the region to something descriptive instead of deleting it. But the method is short, and the comments already explain the pick-up zone and location choice. Deleting both the #region and its matching #endregion is the simplest option and leaves every statement alone. That includes the sphereCol disable that comes after the region. Only preprocessor directives change, so the compiled result is identical and no new test is needed. A clean compile is enough to check it.